When PostAsyncData finishes, the HTTP connection it used stays open afterwards. The server on the other end never sees it close, and sockets linger after every call. Once the call has returned its reply, the connection should be closed.

Right now PostAsyncData builds the HttpRequestMessage inside a using block, but nothing disposes _httpclient. The pooled keep-alive connection therefore outlives the call, and the peer never reads end-of-stream. Adding a Connection: close header would also work, but only if the server and the handler honour it. The simplest fix is to wrap _httpclient in its own using, next to the request's, so the client and its handler are disposed when the call ends. Because _httpclient is a field, I still need to check where it is assigned. If one instance is shared across calls, disposing it would break the next call, so it has to be created per call.

For the test I'll use a raw TcpListener on loopback port 0 instead of a real endpoint. It accepts the connection, writes a minimal HTTP/1.1 200 response with Content-Length 5 and the body "reply", then copies the stream into Stream.Null. The test asserts that the call returns "reply" and that this drain finishes before a 5000 ms delay. The drain can only end if the client closes its side.